The in-game test class keeps its own copy of the touch-tap helper, and it carries a long main-menu walkthrough test, "issue 3's done condition". That test repeats what the deck-end tests already cover: starting from the main menu, reaching deck 1's lift, and checking that deck 2 gets unlocked. The one thing it adds is that the unlock survives a restart. I want that restart check in the deck-end test, the duplicate walkthrough gone, and taps produced by one shared helper. That way there is a single place to maintain each scenario and each piece of input scripting.

Right now this class defines a private static `tap(x = 480, y = 272)`. It builds the script for a finger going down at a screen pixel and lifting on the next frame, "1 touch x y" then "1". The deck-start helper uses it to tap through loading and overlay screens until `playing()` holds, which it tries at most 5 times. The file also has `deck1PickedFromTheMainMenuEndsAtItsLiftAndDeck2StaysUnlockedOverARestart`. That test drives the carousel, the world and deck pickers, the prologue and the controls overlay with hard-coded touches. It then walks right to the lift, asserts `ModeResults` and `EndState_LevelComplete`, and checks that deck 2 is still locked at that point. Finally it goes past the tally, calls `Play.boot(false)`, and asserts `SaveMgr.isDeckUnlocked(0, 2)`.

The deck-end tests already play deck 1 from the main menu to its lift. They assert that the entercode points at deck 2, that deck 2 is unlocked and that deck 1 is complete. The only thing they don't pin is persistence across a restart. So the sensible fix is to append a `Play.boot(false)` and a second `isDeckUnlocked(0, 2)` assertion there, then drop the walkthrough here. The other option is to keep both tests, but then two scripts of screen coordinates for the same menu path would drift apart whenever the menus change.

With its only other caller gone, the local `tap` should go too. The deck-start loop can call the shared tap helper on `Play`, passing 480 and 272 explicitly because that helper takes explicit coordinates rather than defaults. The "1" or "70" wait after each tap stays as it is. The comment above the level-logic theory still says ab01's lift is "the done condition's test below". That test will no longer exist, so the comment should point to DeckEndTests instead.

One edge case needs care. The restart has to come after the tally has been passed and the deck lift reached, since that is where the save happens. The deck-end test already asserts the unlock at that point, so booting right after it is the correct ordering. What the tests should pin down afterwards: the deck-end test still shows deck 2 unlocked and deck 1 complete, and it shows deck 2 unlocked again after `Play.boot(false)`. Here, starting a deck still reaches `ModePlaying` with the shared tap helper.